Control sizes (height, width, max height, max width) are saved as text in the current culture. A layout saved under one culture may fail to load, or load wrong, under another. Sizes should round-trip under any culture, and files already saved this way must still load.

Today the size setters write `_heightS` and the like with plain `ToString()`, and the string setters read back with `double.Parse(value)`. Both use the current culture. So 32.5 becomes "32.5" or "32,5", and infinity becomes whatever symbol that culture uses ("∞" under ja-JP, per the note I'm writing). A file only reads back under a culture with the same conventions. The fix is to write with `CultureInfo.InvariantCulture`. Just switching Parse to invariant too would break files already written under the current culture, so reading needs a fallback.

I'll put one helper, `ParseSize`, in PropertyUtils. It tries invariant with `NumberStyles.Float`, which covers "Infinity". Otherwise it falls back to `double.Parse(value)`, so null or non-numeric text still throws as before and a saved null HeightS still fails the load. One catch: text like "1,5" fails the invariant parse because Float disallows thousands separators, so it falls back correctly. Tests should cover invariant and ja-JP "∞" inputs, culture-independent output, and the throw on null. MinHeight/MinWidth probably need the same look.